The UDP client's generic object fetch only takes its result through an `out` parameter. Callers and tests that hand over an already-declared variable by `ref`, such as the check that with UDP switched off nothing is sent and the caller falls back, do not compile against it. The fetch should accept the caller's variable by reference, and its results and fallback should stay as they are.

`GetObject<T>` declares its result as `out T ReturnObject`. It sets `isGeting`, starts `ReturnValue` at 0 and immediately assigns `default(T)` to the result. Its two callers here, `GetOrderInfos` and `GetPartys`, each declare a fresh dictionary, pass it with `out`, and fall back to the local `getOrderInfos()` or `getPartys()` when the call returns 0. Passing by `ref` fits how those callers already initialise their variables. It also fits the new UDP test, which declares `UsedTable used = null` and passes it by `ref`. I switch the parameter to `ref` and keep the early `default(T)` assignment, so the caller's starting value is still discarded and nothing about the result changes. Both callers move to `ref` too, and other callers of `GetObject` in the project still need a look, because an `out` call site will no longer compile.

One edge case: a zero return leaves the variable at `default(T)`, which is null for reference types. `GetOrderInfos` then relies on its fallback and its later null check. A test should pin down that with `FlagUDBSendDataEnabled` false the call returns 0 and the `ref` variable ends up null.